Some lobby tests log the lord in a second time mid-test, and each one repeats the same steps by hand. They call the login, derive the session key and IV from the login code and the server code, and set the lord index and access code on the network manager. The attendance reward test keeps its own private copy of these steps. That copy should go, and the test should use one shared way to log in again.

The reward test has a private LogInAgain(loginCode). It calls Login with lord.SiteUserId and then reads server_code from the answer. It sets SecureDataManager's authKey to the first 32 hex characters of the MD5 of login code plus server code, and authIV to the first 16 of the MD5 of server code plus login code. It then calls NetworkManager.instance.SetAuth with lord_idx and access_code. The chat/attendance replay test does the same steps inline. Two copies of how the client takes its session key can drift apart. The shared LobbySession base is where this belongs, as a LogIn(siteUserId, loginCode) that returns the login answer. I'm assuming that helper exists in LobbySession or is being added there; that still needs a look.

I'll drop the private method and call LogIn(lord.SiteUserId, "next-day") at the one call site. The rest of the test stays the same: it reads attend_count into attendanceCheckCount, checks that the count is 2 and that gold rose by 200, and checks the attendance list popup. The test should still pin down the attendance count and gold after the second login. It should also confirm that the following SendRequestAttendanceList succeeds, which shows the shared helper left the client's auth state usable.